The background sprite header parsing is hard to follow because the comments on the first two bytes describe them as column and row offsets, when they are really the tile row and tile column counts. The string reader also has a confusing double cast. Both should read clearly.

In the null-terminated string reader, each value from Read() is cast to byte and then to char before being appended. The loop already stops on 0 or -1, so for values in the byte range the inner cast does nothing and only makes the code harder to read. I want to drop it and cast straight to char. The one case where behaviour could change is if Read() can ever return a value outside the range -1 to 255. The byte cast would silently wrap such a value, while the direct cast would keep it. I still need to check what Read() can return, to be sure this is only a cleanup.

The BackgroundSprite block reads two bytes into tileRows and tileColumns, but the comments call them offset column and offset row. That is wrong, and they are even listed in the opposite order to the fields. I only want to fix the comments so they say tile row count and tile column count. The read order and the fields stay the same. The next lines, width and height from ReadDataInt16, and the sprites array of size j, are unchanged. A test should load a known asset and check that its strings and its tile counts come out as expected.